In the new-configuration wizard, picking "Service" stores the Enterprise scope and picking "Enterprise" stores Custom. The stored configuration therefore gets the wrong type. Each radio should store the scope it is named after, so later steps treat the new configuration as the kind the user chose.

Today the scope-selection page maps _radioButtonService to ConfigurationScope.Enterprise and _radioButtonEnterprise to ConfigurationScope.Custom. A comment admits the names do not match. The old mapping probably only made sense against an earlier set of scope values. Callers are now being moved onto Service and Enterprise. One is the snap-in code that deletes the existing DWCoreConfiguration file when the type is Enterprise and OverwriteConfigFiles is set. Another is the properties form that chooses its layout by scope. With the old mapping, a wizard run that picks Enterprise yields Custom, so that file deletion never fires.

So I map each radio to its own scope, Service to Service and Enterprise to Enterprise. I also rewrite the comment to say these are the two scopes DWCoreConfiguration.AddConfiguration creates. I keep the `changed` comparison logic as it is. The cases that still need a check are when neither radio is checked, which leaves the type alone, and going back and reselecting, which should report a change only when the scope really differs. A test should pin down that each radio yields its own scope and that `changed` flips correctly. I still need to look at the other users of ConfigurationType, such as the properties form's tab layout, so they agree on which scope gets which layout.